Reading a slot's analog input values only works on an ADAM-5550. When the ADAM-5000 is driven over a serial port, the slot read gets nowhere. It should return the slot's channel values in engineering units the same way, so slot-based code works over serial connections too.

Right now GetValues(slot, total, out values) always builds a buffer and calls AdsdioAPI.AI_GetValues through Api. That path only makes sense with an ADAM-5550 controller handle. When m_adamCtl is null, as on an ADAM-5000 reached over a serial port, there is no serial fallback. The ASCII protocol already has a slot form of "#AA", which is "#AASi". The existing module-level GetValues(total, out values, out status) sends "#AA" and parses the float list with per-channel status.

I don't want to duplicate that reply parsing. Instead I'll split it into a private overload that takes a slot prefix. The public one passes "", and the slot method passes "S" plus the slot as one hex digit, throwing away the status array. The branch goes before the 5550 buffer allocation. Slots above 15 would need more than one hex digit, so that is probably out of range. A test should check that slot 3 sends "#AAS3" and that the parsed floats come back limited to i_iTotal.